In ProjectJobsTests, one test drives the New Project dialog with its own inline answering lambda so it can supply existing channel source files. The WindowTest helper for answering that dialog can only generate fresh sources, so its field-filling is duplicated. The helper should also accept two chosen source files, so every test fills the dialog the same way.

Today the test writes myc1.psc and myc2.psc, then passes UiTestSupport a lambda. For any form that is not NewProject, the lambda returns Yes. For NewProject, it sets tbProjectName and tbProjectLocation, clears chkbGenerateSourceFiles, fills tbCh1SourceFile and tbCh2SourceFile, clicks btnCreate and returns None. WindowTest.AnswerNewProject does nearly the same but always checks the generate box. It also answers the microcode generator with its defaults, which the inline lambda never did, so that form would simply get Yes there. Keeping two copies means any change to the dialog has to be made twice.

I'll give AnswerNewProject two optional parameters, ch1 and ch2, both defaulting to null. The generate checkbox is then checked only when ch1 is null, and the two path boxes are filled only when ch1 is given. Existing callers keep their current behaviour. Optional parameters avoid a separate overload. The inline test then becomes a single call that passes "Own", dir and the two file paths. That test should still find dir/Own/project.xml and probably check that the project points at the chosen files rather than at generated ones.